In two XML-loading methods, the sheet path is copied from the XmlSheet property into a local `path` variable that is used only once, for the load call. Please tidy this so each method reads more directly, with no change to what gets loaded or how.

Both methods build an XmlDocument, set XmlResolver to null, and then load from a local `path` that is just a copy of XmlSheet. The copy is used nowhere else, so it adds a name without adding meaning. I will pass XmlSheet straight to doc.Load in both places and drop the local. In the second method, `xmlSheet = XmlSheet` runs first and stays as it is, because the comment says SrcIncluded(xmlSheet) needs the field. The resolver setting and the root-element comments stay too.

The risk to check is whether XmlSheet is a property with side effects or logic in its getter. Reading it once more in the second method means it is evaluated twice there, and it already was: once for the field and once for the local. So the count is unchanged. In the first method it is still read once. Existing load tests should pass unchanged. The main one to watch is that a sheet path with a leading declaration still yields the same result.